Two predicates in Module1 have names that mislead readers. IsZeroTypeMachineItem actually checks whether a machine item node is of type mwMachineNode. IsTypeTwoMachineItem checks for mwMachineNodeLocalFrame. Neither name says which node type is tested, so callers have to read the body to know what they get. The task is to give both helpers names that state the node type each one matches. Their behaviour, signatures and summary comments must stay the same. Every caller and cross-reference must keep working, so the code reads correctly without digging into the implementation.

Both helpers share one shape. Each takes an unused first pointer (a cncsim.bqk* in one case, a cncsim.bqp* in the other) and a mwMachineItemNode*. Each returns atot(node) && atoo(node) compared against an mwNodeType value. The && stops early, so atoo is only queried when atot returns true. Apart from the first parameter's type, the only thing that separates them is the enum member: mwMachineNode for the first and mwMachineNodeLocalFrame for the second. The current names, "ZeroType" and "TypeTwo", point at raw enum positions and not at the meaning. That is the cause of the confusion. A reader has to map numbers to enum members to work out what is being tested.

The names should follow the enum members directly. IsMachineNodeItem matches mwMachineNode, and IsMachineNodeLocalFrameItem matches mwMachineNodeLocalFrame. I considered folding both into one method that takes an mwNodeType argument, which the identical bodies invite. That would change the signatures, and those first parameters differ in type (bqk vs bqp), so the two are probably called from distinct places with distinct receivers. A pure rename keeps the binding shape and the risk low. Elsewhere the same cleanup is renaming iterator comparers whose result is the negation of equality, so they read "Differ" rather than "Equal", and size helpers after what they really size. Meaning-based naming is the consistent direction.

The bodies stay byte-for-byte the same, so short-circuit order and the matched enum values do not move. The doc comment on the second helper says "Same check as IsZeroTypeMachineItem". It has to point at the new name, or it becomes a dangling reference. The first helper's summary already describes mwMachineNode correctly and needs no wording change. All call sites across the project still need a look and must be updated to the new names. A stale reference would fail to compile rather than change behaviour silently, which makes this safe to sweep.

A test should check that each renamed predicate returns true only when atot(node) holds and atoo(node) equals its own node type. It should return false for the other type and for nodes where atot fails. If possible, the test should also check that atoo is not evaluated when atot is false.